When I right-click a pit to dig and then move the cursor off the field before the swing lands, the dig step can fail, because the delayed raycast hits nothing. Moving off the field mid-swing should just dig nothing, with no dirt effect and no crash.

The dig runs after the animation, not at the click. It raycasts again at that moment and rechecks the tiles under the hit point against map and InsectMap. If the check passes, it reads hit.transform.tag to see whether the hit is a "Pit" or a "PitWithInsects". When the cursor has left the field, the raycast hits no collider, so hit.transform is null. Reading its tag then throws, probably a NullReferenceException, and the rest of the dig is cut short.

My fix is to guard the tag test with the RaycastHit2D truth check. A miss then counts as "not a pit", so no dirt is played and nothing is dug. I could bail out earlier, but that would change the tile-check flow, and the guard is the smallest change. I'll also update the comment to say the cursor may move off the field. The test should click a pit, move far off the field before the swing lands, and check that the insect count and the pit stay unchanged.